Saving the long rich-text (RTF) and memo fields of a session, such as summaries, problems, letters of referral and certificates, to the database is unreliable. Each value has to be written straight into the SQL text, so quotes, line breaks and very long text can break the statement or be stored wrongly. The update routine should accept such values separately from the SQL and store them exactly as given.

Today 登録更新 takes only a file flag and a finished SQL string. It passes that string to DataAdapter作成, which builds an OleDbCommand from it and sets it as the adapter's SelectCommand. Any value therefore has to be pasted into the text, escaped with the quote-doubling helper. That is tolerable for IDs and dates but fragile for large RTF bodies. The CSV path is getting its own control-character encoding for these fields, and the database path needs an equivalent. Escaping more characters by hand would keep growing, so I would rather let OleDb carry the values.

I'll add a trailing params object[] to both methods. DataAdapter作成 will add one parameter per value. OleDb binds by position, not name, so the values must follow the order of the ? marks and the name can simply be "?". Because the parameter is params, every existing caller compiles and behaves as before with an empty array. A caller storing a missing value probably has to pass DBNull.Value rather than null, and the callers that write RTF fields still need converting. A test should round-trip a value containing quotes, commas and CR/LF, and confirm that a call without values is unchanged.